The Zgłoszenie menu lets me check a declaration, open one for correction and send it, but I cannot save the finished declaration as an IST file from there. I also cannot choose whether that declaration gets signed. Both need to be reachable from the menu, next to "Sprawdź".

Separately, source data saved to XML carries a placeholder namespace on its root element. Those files should use the real source-data namespace so they open again in the program and match the schema.

Saving the declaration should be refused, with a clear message, when the data has errors.

Right now zgloszenieMenu holds four entries: sprawdźToolStripMenuItem, otwórzDoKorektyToolStripMenuItem, the send-to-customs item and progMenuItem. The code-behind already has a zapisz_IST routine and a podpis flag that decides whether the declaration is signed. Nothing in the menu reaches either of them, so a user has no way to produce the IST file or set signing. Separately, the FV export builds its root with doc.LoadXml. It puts an example-style namespace on the XST element and then creates DaneZrodlowe and the other elements in doc.DocumentElement.NamespaceURI. That wrong URI therefore spreads to every element in the file.

For the menu, I am adding two designer items placed right after sprawdźToolStripMenuItem in the AddRange. Checking comes first, then saving or signing, and then correction and sending. Each item needs its field declaration, its construction in InitializeComponent and its property block.

The save item calls a handler that focuses Tab before calling zapisz_IST. Focusing first matters because a grid cell still in edit mode otherwise might not be committed, and the saved file would miss the last keystroke.

For signing I am using CheckOnClick with a CheckedChanged handler that copies Checked into podpis. I prefer this to a plain Click handler that flips podpis by hand. The menu's check mark and the flag then cannot drift apart, because the check state is the single source and the flag follows it. One thing to look at: the menu starts unchecked. If podpis is ever initialised or loaded as true elsewhere, the check mark would not show it until the user toggles, so that initialisation is worth checking.

The namespace fix is a one-string change in the LoadXml call. Because the child elements take the document element's URI, nothing else in the writer needs touching. The reader behind otworzFV probably looks up elements by that namespace, which would explain why the saved files do not open again cleanly. I will confirm the reader uses the same URI.

Tests should pin down three things. First, a full source-data round trip: save through zapiszFV, clear with nowyToolStripMenuItem, reopen through otworzFV. There should be no messages, and header fields, period, declaration type and item fields such as notatki and korekta should survive. Second, saving through the new save item should produce an IST document in the expected namespace. Matching items should be merged into one position and masses, quantities and values rounded in the attributes. Third, a declaration with an empty sender name should not be saved. It should show "Nie można zapisać zgłoszenia z powodu błędów" and list the validation error.

The test helper that answers message boxes probably also needs to find buttons by their visible text, such as "Tak" or "Nie", not only by DialogResult. Initialising the form may also have to reset HasChanges so that the initial "new" action does not ask to save, and that probably belongs in the constructor.